When a reader reports a card, creating or initialising the smart card instance can throw instead of returning a failure code. Today that exception escapes the reader enumeration and breaks the whole scan. A card that throws should be treated like one that fails to initialise: its reader still appears in the list but counts as having no card, the error is logged, and the scan moves on to the remaining readers.

Right now, for each reader that has a card, I record its name in readerIdsWithCards, construct an AgnosticSmartCard from reader.Attributes, and call Initialize. If the return code isn't CommonReturnCode.OK I log at Info level and skip it. Otherwise I build a CardAdapter and a CardService and store the service in _cardServices under StrDevInstID. Nothing guards the constructor, Initialize, or the adapter and service construction. So a driver or card fault that throws propagates out of the loop, and probably out of the whole refresh, which loses every reader after it.

I'll wrap the construction, the initialisation and the service registration in a try/catch that logs the exception message at Error level. I keep the readerIdsWithCards.Add call outside the try so a throwing card still shows in the list without a service, matching how a non-OK return code is handled. Putting the registration inside the try means a half-built service is never stored. A test should use a reader whose card throws during Initialize. The reader should stay listed with no service entry, and the readers after it should still be processed.